The pick list Excel export is written against the old vocabulary of the shared report grid: its column types, summary types, alignments, border style and section spacer. The grid library now uses a different set of names and styles, and the other list exports are moving to them. This report needs to build against that vocabulary and match their look: horizontal rule lines between rows and full spacing after the section. Its columns, headers, widths, formats and per-column totals must stay the same, so users get the same transfer data in a consistent style.

PickList_ListGrid builds one GridSection over _pickList_ListCacheItem.Data with an 8 point font and the BottomWeighted border style. It then adds twelve columns in sheet order. Five are text columns: transfer number, the from and to locations, and the from and to stock locations. Next comes the pick date, a text column centred and formatted "{0:dd MMM yyyy}", then vehicle reg. Four integer count columns are right-aligned, formatted "{0:n0}" and carry a Total summary. The status text column comes last. The section is added with SpacerType.Standard. Every enum value it passes belongs to the vocabulary the grid library is leaving behind.

The need comes from that library. The sibling reports are switching their column types to TextColumn and MaskedColumn and their summaries to Sum. Their alignments become MiddleLeft, MiddleCenter and MiddleRight, and their list grids use the HorizontalLines border. So this report has to speak the same vocabulary, or it probably won't compile once the old members go. The item list report beside it makes the same move, including the Full spacer, so the two exports will look alike.

I map each value directly, one for one. String becomes TextColumn and Integer becomes MaskedColumn. Total becomes Sum, so the four counts still get a column total, which is the point of them. Left and Right become MiddleLeft and MiddleRight, and the pick date's Centre becomes MiddleCenter. The middle variants also settle vertical alignment, and that matters because several headers span two lines through vbCrLf. I could restructure the grid or introduce a shared helper for these column definitions. I won't, because the other reports keep their explicit AddColumn calls and a local helper would make this one the odd one out. The positional arguments stay exactly as they are: header text, the empty string, Nothing, widths of 90, 150 and 60, and the format strings.

The pick date is the edge case to watch. It stays a text column with a date format string. I still need to check that TextColumn applies "{0:dd MMM yyyy}" to a date value the way String did, rather than writing the raw DateTime. The count columns need the same check: MaskedColumn should honour "{0:n0}" and give sums of whole numbers, not text. The comments above these columns still describe them as String, Integer and Total. They probably deserve a wording update so they don't mislead the next reader. Border and spacer are real visual choices, not just renames. HorizontalLines replaces BottomWeighted and Full replaces Standard, and I follow what the item list report does so the pair stays consistent.

Beyond this file, every other report that calls GridSection needs the same update. The stock cage and stock location summary reports are already being aligned, including a named argument that becomes aggregateLeftHandSideText. I should search the project for any remaining uses of the old enum members. The grid library itself probably still needs a look to confirm how it renders the new border and spacer values.

A test should generate the pick list export from a known data set and pin a few things down. It should check the column order and the two-line headers. It should check that the dates render as day, short month and four-digit year. The four count columns should show grouped whole numbers with correct column sums; for example, rows of 3 and 5 should total 8. Finally it should confirm the status column sits last and that rows are separated by horizontal lines.